The sell price tier enum and its "no tier" value still use capitalised member names, but the rest of the project now expects the lowercase spelling: sell1 through sell8 and none. Every place that switches on or assigns a price tier has to use that spelling, including the sell-price picker, the price-type display and the web shop product and discount sync. Separately, entities mapped from database or cache rows should be marked as synchronized, as the surrounding comments already say, not left in a neutral state. Both fixes are needed for the solution to build and behave consistently.

In this form the price tier drives everything. When a customer role is present, a switch on role.PriceType focuses one of the Sell1 to Sell8 buttons. Each button's click handler sets PriceType to the matching tier and closes with DialogResult.OK. The load routine starts priceTypeCh at the "none" value. It looks up the customer through the tafsil, reads the role's PriceType, falls back to "none" when either is missing, and then selects the matching button. Every one of these spots names enum members in the capitalised form, Sell1 to Sell8 and None. AllCustomer also appears in the switches.

The project is moving to lowercase member names for this enum. My guess is that they need to line up with names used where price types are stored or sent outside, and the web product sync is a likely case, but I still need to check the enum definition to confirm that. Either way, every switch and assignment written against the old names has to follow. In this form that means the two switches, the eight click handlers and the "none" fallback. AllCustomer keeps its name, so those cases stay as they are. The button controls, also called Sell1 to Sell8, and the settings properties such as Sell1Name are not enum members and do not change.

I could add a mapping layer or serialization attributes and leave the enum names alone. That would add a second source of truth, though, and the other call sites already switch directly on the members. Renaming the members and updating every use is the smaller, more direct change. The same goes for the other places that switch on the tier: the user control that turns a tier into its configured display name, the step that writes the web shop price into one Sell slot, and the discount lookup that picks a Sell_Discount value per tier. All of them move to the lowercase names, and their logic stays exactly the same.

There is a related cleanup in several repository mappings: accounting, CRM, tafsil projection, tickets and reception-style records. They set ChangeStatus to EntityChangeSt.None, while some of their comments say a loaded object is marked Synced so it is not sent back as a change. I will set the synchronized member there so the code matches its stated intent. I still need to check how the sync pipeline treats that state compared with the old one, because the difference decides which rows get sent back.

The main risk is persisted or exchanged data. If price types are stored or parsed by name anywhere, for example in settings, JSON or the web API, existing "Sell1"-style strings may stop parsing unless that parsing ignores case. That needs a look. If the values are stored as integers, the numeric values must stay exactly the same after the rename, or saved customer roles will end up pointing at the wrong tier. The compiler will catch any use I miss in code, but it will not catch string comparisons or reflection on enum names.

For tests, I want to pin down a few things. Each price tier keeps its numeric value. Converting to and from a string gives the lowercase names. The picker returns the tier that matches the button clicked. A missing customer or role still falls back to "none". The discount lookup still sends the first tier and any unlisted tier to Sell_Discount_1. Finally, entities that come through the repository mappings should come out with the synchronized change status.